The buy form has no way to import purchase items. Users want to bring items in from an import source instead of adding each product by hand. Imported items that carry only a title should still be matched to an existing product by its Czech title.

The buy form controller wires handlers for adding, editing and removing items, but nothing handles an import request. I'm hooking the form's ItemImportRequest event to a new Form_ItemImportRequest handler, next to the other item handlers. The form probably needs to raise that event too, and that still needs a look. Further down there is existing matching logic: when a BuyItem has no Product but does have a Title, it looks up DB.Product by comparing I.GetTitle to the title. GetTitle is a method on the entity, so the query provider probably cannot translate it into a database query. It may also depend on the current language rather than a fixed one.

I'm rewriting the lookup to use the ProductTitleCollection navigation directly. It matches any title whose IdLanguage is LanguageType.Czech and whose Title equals BuyItem.Title, which keeps the query translatable and explicit about language. Edge cases: a product with no Czech title won't match, and duplicate titles take the first one. Tests should pin that an imported title matches on the Czech title only, and that an unmatched title leaves Product as Nothing.